File-type handling in the RTF editor control only recognises lowercase extensions. A file named "c.RTF" opens in plain mode instead of RTF mode, and a Word file like "w.DOT" is not loaded as a Word template and is not renamed to ".rtf" the way "w.dot" is. Extensions should be recognised in any letter case, because Windows file names commonly use uppercase extensions.

Three places compare the result of Path.GetExtension against lowercase literals with plain equality. The load path checks for ".dot" to pick Doc format. The DocumentLoaded handler checks ".doc" or ".dot" on CurrentFileName to rename the file to ".rtf". RaiseChangeFileNameEvent sets _mRtfDocument only when the extension is exactly ".rtf". GetExtension keeps the original case, so "c.RTF" or "w.DOT" fails every check. That is the whole problem.

I will lowercase the extension once, where it is fetched, and leave the literal comparisons alone. That touches fewer lines than changing each comparison to string.Equals with OrdinalIgnoreCase, and ".doc || .dot" keeps reading cleanly. CurrentFileName can probably be null, so the two places that read it use ?.ToLower(), and a null extension still just compares unequal. In the load path I call ToLower() directly on the filename's extension. The comment in RaiseChangeFileNameEvent says "exactly .rtf", so it has to change to say any case. Tests should cover three things. Opening "c.RTF" should leave RTF content in the control. The Word-file theory should gain a ".DOT" case that is renamed to "w.rtf". Each Word-file case should also check that the editor text is "Hello world", so we know the content really loaded.